When a continue-interest entry is saved without a collection date, EMI date or edit date, the date field still holds its unset default value, and that value goes to the database as if it were a real date. This can make the insert fail or leave a bogus date behind. An unset date should be stored as an empty (NULL) value. Related save routines have the same problem and need the same fix.

Right now the save routine that posts the continue-interest voucher passes Group.Cdate, Group.Emidt and Group.Edate straight to AddWithValue. An unassigned DateTime in .NET is DateTime.MinValue, year 0001. The database column probably can't hold that (SQL Server's datetime starts at 1753), or it stores a meaningless date. So the cause is that the model uses DateTime.MinValue to mean "no date," while the command treats it as a real one.

I could make these model properties nullable, but that touches every caller and binding. The smaller fix is to check each date where the parameter is built: if it equals DateTime.MinValue, send DBNull.Value, otherwise send the date. The cast to object is needed so the two branches of the conditional share one type. This only works if the target columns accept NULL, which I still need to confirm. The other date values on the member save (dob, edate) and on the user-define save (udate, edate) get the same treatment. A test should save a record with each date left unset and check that the column is NULL, and save one with a real date and check that it is stored unchanged.